Switching the game mode in the middle of a game leaves the board in place whenever it happens to be solvable in the new mode. The moves already made, or undone, under the old mode's rules stay behind. Their undo and redo history then gets mixed with the new rules. A mode switch should keep the current board only if it is a fresh, untouched deal that is still solvable under the new mode. In every other case it should deal a new game.

In each of the four mode handlers, the code sets the mode flags and saves gameMode before it calls Solvable. It then calls Solvable(false) and deals a new game only when that returns false. So a board that has already been played on survives the switch whenever it can still be finished under the new rules. That board keeps its undo and redo history, and those moves were recorded under the old mode. Gravity and fall modes lift and drop tiles differently, so replaying or taking back such moves under another mode could probably produce a board that no mode would have made.

The simplest test of "untouched" is the move history itself. If CanUndo() or CanRedo() is true, the player has moved or undone something on this deal, so a new game is dealt and shown. I short-circuit before calling Solvable, so the solver does not run when history exists. I make the same change in all four handlers, for modes 1 to 4, and update the comment in the first handler. A test should check three cases: a fresh solvable deal survives a switch, a deal with one move is replaced, and a deal whose only move was undone (so redo is still possible) is also replaced.